The strategy build screen crashes when the one-key total box is cleared. It also crashes when the order amount changes while that box is empty. An empty total should be read as zero, so the screen keeps running and the totals still update.

In both OneKeyTotal_ValueChanged and OrderAmount_ValueChanged, the handler reads OneKeyTotal.Value as a nullable decimal and takes .Value before casting to int. When the user deletes the contents of the numeric box, the control's value probably becomes null. Reading .Value on an empty nullable throws InvalidOperationException inside the event handler, so the UI breaks.

I'll use GetValueOrDefault() in both places, which gives 0 when there is no value. Then updateColletcionTotalAmount gets 0, and in the first handler the EventAggregator publishes 0 to StrategyBuildViewModel. I could add an early return when HasValue is false, but that would leave the collection amounts and the view model stale after the box is cleared. Treating empty as zero seems closer to what a user expects.

The cast to int still truncates any fraction, and that stays as it is. A test should clear OneKeyTotal, and also change OrderAmount while OneKeyTotal is empty. It should check that neither throws and that the totals are updated with 0.